Calling ResetValueMembers on a series clears the X value member without any change notification or rebind. Listeners never learn that ValueMemberX changed, and bound data stays stale. Resetting should notify, rebind and raise the value-changed event for X, just as it already does for Y.

Today ResetValueMembers writes null straight into _valueMemberX and then relies on the ValueMembersY setter. The old comment says the Y setter rebinds once and notifies for both. In practice nothing announces the X change: no OnValueChanged("ValueMemberX", ...) is raised, and the bind generation is not updated for X. Anything watching ValueMemberX misses the reset.

I still want to skip the X setter, since its validation should not run during a reset. So I keep the direct field write and raise the side effects myself. I capture the old value first. Only when it was non-null do I call NotifyOnAnyPropertyChange(null), UpdateBindGeneration(!IsValueMemberYEmpty(oldValueX)), UpdateParentSeriesCollectionData() and OnValueChanged with the old value and null. The guard keeps a reset of an already-null X silent.

The sibling series type needs the same fix with its own helpers, and the comment needs updating. Tests should check two things. Resetting a non-null X raises exactly one ValueMemberX change carrying the old value. Resetting a null X raises none.